`SenseEx.CastTo<T>` does not reach the runtime correctly. Calling `node.CastTo<MonsterNode>()` or `node.CastTo<ShieldController>()` should invoke the native `CastTo` instantiated for that specific type argument. The open generic definition cannot be invoked, and one pointer shared across every T is also wrong. Each type argument should resolve to its own closed method. While in this test file, I also want coverage showing that `TimeLineUIMovieAsset.Behaviour` reads back whatever native `TimeLineUIMovieBehaviour` its field holds.

Right now the `SenseEx` static constructor looks up the class into a local `klass` and binds only `ParseToInt`, `ParseToFloat` and `ParseToTupleFloat`. `NativeMethodInfoPtr_CastTo_Public_Static_T_Object_0` is never assigned. The per-type holder `MethodInfoStoreGeneric_CastTo_Public_Static_T_Object_0<T>` declares `Pointer` with no initializer, so it stays zero for every T. A `CastTo<T>` call therefore has no usable method to hand the host.

I'll keep the class pointer in a static `ClassPtr` field, because the generic holder needs it too. The constructor will bind the open `CastTo` by name with the generic flag set to true, using return "T" and parameter "System.Object". Each `MethodInfoStoreGeneric...<T>` then initializes `Pointer` once. It gets the reflection object for the open method, calls `MakeGenericMethod` with the Il2Cpp type built from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. Passing the open pointer straight through would be simpler, but the host cannot run an uninstantiated generic. Placing the work in a static field of a generic class gives one cached closed pointer per T for free. Reading `SenseEx`'s statics from that initializer should force `SenseEx`'s constructor to run first. This also assumes T has a registered native class. The `TryCast` holder has the same shape, so it probably deserves a look as well.

The test should call `CastTo` with two different type arguments on one wrapped `MonsterNode`. It then filters the recorded `DraleTec.SenseEx`/`CastTo` host calls whose first argument is that node. It asserts there are exactly two distinct method pointers and that none of them equals the open method. The file also needs a `using DraleTec`. A second test writes a fresh behaviour object into the asset's `Behaviour` field at its native offset and checks that the managed property returns the same pointer.